In TabbedButtons, the local that holds the "isSync" user-data value is called NotSync. That name suggests the opposite of what it holds, which makes the sync checks easy to misread. Give it a name that matches the key it is read from, with no change in behaviour.

In TabbedButtons, both the signed-in check and checkDataisSync start a string from string.Empty. They then read the "isSync" entry from DQData.getUdata() into it through TryGetValue and compare it with "0" to decide whether checkedIcon is shown or hidden. In the signed-in branch, a match also calls LogoutDialog.checkLogoutData(). The variable is named NotSync, so a reader meets the condition NotSync == "0" and has to reason through a double negative. Nothing is broken; the name just misstates what the value is.

I'll rename it to isSync in both methods so it mirrors the dictionary key. I'm not inverting the meaning or touching the comparison, because the behaviour must stay identical. That includes the case of a missing key, where TryGetValue leaves the variable null and the check fails. This is a pure rename, so there is no logic to test; it only needs to compile and keep the icon behaviour the same. It fits the parallel cleanup of similar locals in GameInitializer, SyncDialog and LogoutDialog.